The replace tool lets a replace go ahead without checking that the player can pay for it. Replacing machines costs, per machine, the ingredients of the new option's item, but nothing refuses the replace when the player lacks them. The cursor summary's missing line also counts copies of the option's item rather than those ingredients, so it misstates the shortfall. A short player should get the use error and lose nothing.

When a replace is confirmed, the tool checks only that the inventory has room via `CanAddItemWithoutStub`, then continues. No step looks at whether the player holds the ingredients of `selection.requiredItem` for every machine in `_machinesToReplace`; what happens today when they fall short probably needs a look. Separately, `ReplaceModeCursorUI.UpdateSummary` computes missing as `OutputCount - OutputInInventory`, which counts the finished item, not what a replace charges. I'll add one public static helper on `ReplaceTool`. It walks `requiredItem.needs`, treating null as empty. For each need it adds `quantity * count` to the total needed, and to missing it adds that figure less what the inventory holds, floored at zero. The floor stops a surplus of one ingredient from hiding a lack of another. The helper returns missing and gives needed as an out value. The tool and the cursor both call it, so the refusal and the missing line agree. The summary has to skip the call when no option is selected.

The new check goes right after the inventory-full check. It calls `ShowUseError` and returns before anything is taken. Existing tests change with it: one Container MKII needs three iron ingots, so the press test expects "Missing: 3 / 3". The box test should drag over two containers holding one ingot and pin down several things. Both machines must stay valid, the ingot count must stay 1, the message must be `CANNOT_USE`, and the label must read "Missing: 2 / 3". After nine more ingots, the same drag must replace both.